Several local variables in the store-transfer screens carry misspelled names: sotreId where storeId is meant, oDeltail for a detail row, and brannchIds for the branch list. The typos make the code harder to read and search, and they invite copying the mistake. Please correct the spellings throughout these forms without changing any behaviour.

In this file the output-store handler reads cboOutputStoreId.SelectedValue as a nullable short. It calls _presenter.GetProducts only when the value is greater than 0, and otherwise clears the product list. It then hands GetValueOrDefault to btnProductName.StoreId. That variable is spelled sotreId. Further down, the save validation loops over bdlStoreDetail with a variable named oDeltail and copies the input and output store ids onto each row. The other form has the same kind of slip: brannchIds is used twice, once when filtering stores and once in the reload that calls _presenter.GetData. These are purely naming mistakes. Each name is local to its method, so renaming within each scope is enough and nothing outside depends on them.

I'm deliberately doing a straight rename and not also tidying the logic. The null-to-0 "any store" convention and the fallback to all login branches when no branch is ticked are both documented in comments and must stay exactly as they are. The explicit (short) casts in the detail loop also stay. Because behaviour must not change, there is nothing new to test. A build plus a quick manual check is sufficient: products should load for a chosen store and clear for the blank row, and saving should still stamp the store ids on every detail line. A search for the old spellings should probably also cover the files not shown here.